The attack-speed-on-kill legendary item loses its stacked bonus: each kill writes extra attack speed, but the next stat recalculation wipes it. Kills should grant a lasting attack-speed increase that survives recalculation, and the tests should confirm this.

Right now the kill handler adds 0.025 for the first stack plus 0.01 per extra stack straight onto `attackSpeed`. That is a derived stat. `RecalculateStats` probably rebuilds it from base values and modifiers, so anything written to it directly disappears on the next recalculation. The existing test hides this. It reads `killer.attackSpeed` right after two kills, before any recalculation has happened, so it passes even though the bonus would not last in play. I will move the increment to `baseAttackSpeed`, which recalculation reads from instead of overwriting. The other option is a stacking buff or a recalculation hook. Either would add more machinery than a persistent per-kill increment needs.

The tests need two changes. The on-kill test should call `killer.RecalculateStats()` before asserting that attack speed rose by 2 × 0.045. That pins down the bug: the bonus has to survive a recalculation. The "no effect" test gives the holder several items at high luck, then checks after a kill that nothing changed. It should now compare `baseAttackSpeed`, because that is where the item writes. Otherwise it would be checking a field the item no longer touches.